The purifier's flask never flies or breaks. Right now it only stores a velocity and an enhanced flag, so using the purifier power never leaves a purifying fire where the flask should land. It should be thrown forward and arc like a molotov, then break into the purifier's fire, standard or enhanced, where it lands.

Right now PurifierActive is a bare NetworkBehaviour holding a networked Velocity and Enhanced. Nothing moves it, and nothing turns it into a fire. MolotovActive already does all of that: it flies, breaks, plays the fire sound, picks a MolotovEntity.FireType and spawns the fire prefab, including a PurifierStandard case. So I'd rather subclass MolotovActive than copy its flight and impact code. The flask keeps only Enhanced, and Init forwards the velocity to the base Init with PlayerRef.None as creator. The flask has no thrower to check, so the creator-based branch in MolotovActive probably leaves the fire type alone.

Three other spots need work. MolotovActive has to set the purifier fire type from Enhanced when `this is PurifierActive`. PurifierEnhanced has to share the PurifierStandard spawn path. The purifier prefab registration needs a Rigidbody, the same as the molotov's. A test should activate the power facing +z and step the runner. It should then check that no PurifierActive remains, and that a PurifierFire exists at x≈0 with z beyond 5. After that it should check that the fire still burns nearby players and confuses wolves.